Negative indents on a body element do not survive a save and reload. WriteXml leaves out IndentBefore and IndentAfter when they are zero or negative, so a negative indent (for example a hanging or outdent setting) comes back as the default after reading the XML. Any nonzero indent should round-trip exactly; only zero may be omitted.

Right now WriteXml emits IndentBefore and IndentAfter only when each is greater than zero. ReadXml reads them with GetDouble and no explicit default. A negative indent is therefore never written, and on reload it takes whatever GetDouble falls back to, which is probably zero. The loss is silent. The fix is to write each attribute whenever the value is nonzero, so zero stays the only value left out. I'd rather not write the attributes always, because omitting zero keeps the output compact and matches what the read side expects. I also need to update the comments in both ReadXml and WriteXml, which currently say zero or below is left out.

One edge case is negative zero. It compares equal to zero, so it is still omitted, and that is harmless. Values are formatted with plain ToString, which is culture-sensitive, but that behaviour is the same as before. A test should round-trip negative values for both indents and check they read back equal. It should also confirm that zero produces no attribute, and that positive values still round-trip.